The chain-of-command dispatchers for parmRecId, parmRequestdate, parmRequestId, parmTableId, parmToTime and parmTrainingDeadline end by calling the base implementation on the instance through short names like goe, gof and goh. Those names say nothing about which parm method they serve, so tracing a call or reviewing the dispatch is guesswork. A slip such as swapping two of them would go unnoticed. Each dispatcher should reach a base implementation whose name plainly matches its parm method, with the same arguments and the same handler-chain behaviour as today.

Each of these dispatchers walks a per-method handler list such as parmRecIdList or parmTableIdList, keeping its position on a stack. When the position reaches the end of the chain, it pops the stack, pushes the index back and calls the base implementation on the instance. It passes both the incoming value and the cached value, for example _parmRecId and _cachedParmRecId. If the loop is never entered, the code after it makes the same base call. So there are two call sites per parm method, twelve in total across the six methods, and every one goes through a name like goe, gof, gog, goh, goi or goj.

The problem is readability and traceability, not behaviour. Why the base methods carry these names is unclear. What matters is that nothing ties goe to parmRecId or goj to parmTrainingDeadline except the argument names beside them. Anyone checking that parmRequestId really ends in the request-id base method has to jump to the declaration. A mismatch between two neighbouring letters would compile quietly whenever the parameter types happen to line up.

I'll have each dispatcher call a base method named after its own parm method with a _Coc suffix, such as parmRecId_Coc or parmToTime_Coc. I considered keeping the short names and adding a comment at each call. Comments drift, though, and they don't help anyone searching for callers. Another option is to add forwarding methods with readable names next to the short ones. That leaves two names for one thing and adds a hop inside code marked DebuggerHidden, where extra frames are already confusing. Renaming the target keeps one clear name per base method.

The control flow must stay exactly as it is. The stack pop and push, the rule that the position moves forward before a handler is invoked, and the handler call through parmXList[index](instance, _parmX) are all untouched. Only the name of the terminal call changes, and it keeps both arguments in the same order. Both the in-loop exit and the fallback after the loop must use the same new name, or one path would still bind to the old method.

The other side is the declarations on the instance class. The base methods have to exist under the new names, or these calls won't compile. That work is probably in other files and still needs a look. Any other callers of goe through goj, including reflection or string-based lookups, need checking too. Dispatchers earlier in this file, before parmRecId, may use the same kind of short names. I should look at them so the whole file follows one naming scheme instead of a mix.

For tests, the compiler does most of the work, since a stale name fails the build. Behaviourally, each of the six parm methods with an empty handler list should return what the base implementation returns for the given value. With one or more handlers registered, the chain should still end in that method's own base implementation, not a neighbour's. A test that gives each base method a distinct result, for example different ToTime and TrainingDeadline values, would catch a swapped target. It should also confirm the cached argument reaches the base call.